Running the test suite leaves temporary folders behind in the system temp directory. Each run piles up more of them, filled with logs, JSON files and images. The tests should clean up the folders they create, so that repeated runs on developer machines or CI don't clutter the disk.

In this file, two tests each make a scratch folder held in `pasta`. One writes logs and then checks `[ERRO] falhou a impressora`, `sem papel` and `[AVISO] só um aviso`. The other saves and reloads `Dados` through `ArquivoJson.Salvar` and `ArquivoJson.Carregar`. Neither test ever removes its folder, so every run leaves one behind. The fix is to call `Directory.Delete(pasta, true)` as the last step of each test. It has to be recursive because the folders contain files.

I could wrap the bodies in try/finally or use a disposable fixture. Putting the delete at the end keeps these short tests easy to read. The downside is that a failing assertion skips the cleanup, which is acceptable for now.

The same leak exists in the sibling test classes, so they need matching cleanup. `RenderizadorLayout.Renderizar` should probably render into the test's own folder rather than the shared temp path, so that folder can be deleted afterwards. `SalvarPng` becomes a helper that analyses the image and deletes its folder in a finally block. The log writer may still hold files open, so Delete could fail there, and I need to check whether it keeps handles.